The export code that converts borders into spreadsheet line styles names the line-style type in two ways. Some places qualify it with the ZenraFen prefix. Others, in the same border-application code, use plain XLLineStyle. Both TranslateLine overloads and their callers use the qualified form, while the comparisons right beside them do not. This mix makes the file harder to read and keeps it tied to a namespace prefix that the rest of the code does not need. I want one consistent, unqualified spelling throughout, with no change in which line style any border produces.

There are two TranslateLine overloads. The one taking a LineDef converts the width to twips with W2Twips and maps it to a line style. The one taking an ElbeLio.RtfBorderStyle and a float width switches on the RTF style. It returns None, Double or Dotted directly. Groove becomes Hair. For Dashed, DashDot and DashDotDot it picks the thin or medium variant by comparing the width with TwipPerPixel. The default case picks Thin when the width is at most TwipPerPixel, Thick when it is at least twice that, and Medium otherwise. Both overloads declare their return type as ZenraFen.XLLineStyle, and every return value is written that way. The locals in the left-line and top-line branches of the grid-line code use the same qualified form.

Right next to those locals, the code compares style.BorderTop against plain XLLineStyle.None. The unqualified name therefore already resolves in this file, so the ZenraFen prefix adds nothing. The problem is inconsistency, not a missing reference. Anyone reading the border code sees two spellings for one type and has to check that they really are the same type. I am removing the prefix everywhere, not adding it to the unqualified uses. The short form is already what the surrounding code relies on, and it reads better in a switch where the type name repeats on nearly every line.

The risk is name resolution. I need to check that no other XLLineStyle is visible in this namespace, so that dropping the prefix cannot silently bind to a different type. The existing unqualified comparison suggests it already binds correctly. I should still confirm there is no using alias or nested type that would behave differently for return types than for member access. I also want to see whether anything else in the file still needs the ZenraFen prefix. If nothing does, the using directive or alias stays as it is for now and can be reviewed separately. This is a purely textual cleanup: no comparison, threshold or mapping in the switch changes. The TwipPerPixel bounds stay exactly as written, including the inclusive upper bound for thin lines and the inclusive lower bound at twice that for thick ones.

Other parts of the codebase are being tidied in the same pass. For example, several layout and page-column paths now report resolution problems through Document.AddWarning. That work is independent of this file, and nothing here depends on it.

Since behaviour must not change, a test should pin down the style mapping rather than the spelling. For the RTF overload, check each RtfBorderStyle case. For the three dashed families, use widths just at and just above TwipPerPixel. For the default case, also use widths at TwipPerPixel, between it and twice it, and at twice it, to confirm Thin, Medium and Thick. For the grid-line path, a test that applies a left and a top line to a style without borders should show the translated line set on both opposite sides, as the existing comment describes.